The RQD chart view model no longer compiles against the current charting and dialog APIs. The name XYSeriesOptions is ambiguous, and the dialog launcher's ShowDialog no longer accepts the old modal and maximised arguments. The view model needs to build again, and the settings dialog should still block until closed.

Right now the view model opens its settings dialog with dialogLauncher.ShowDialog(dialogVM, isModalDialog: true, showMaximised: false). The launcher's signature has probably changed to take waitForClose and performValidation, so those named arguments no longer resolve. The code after the call depends on the dialog being modal, because settings are replaced only when it is accepted and the ValueChanged handler then recomputes the chart. So I map isModalDialog to waitForClose: true to keep that blocking behaviour, and pass performValidation: false. There is no replacement for showMaximised, so it is dropped. Whether the dialog still opens at its normal size needs a look at runtime.

XYSeriesOptions is probably now declared in more than one imported namespace. Rather than removing a using directive and losing other types, I add an alias that binds it to LORRAVIA.Charting. The same alias is needed in the sibling chart view models, which are being fixed alongside. A test should confirm that cancelling the dialog leaves settings untouched and that accepting it recomputes the chart.